The spike-smoothing loop in the pressure report code uses single-letter locals (a, c, e, o for the previous voltage, current, voltage-out and RPM samples, and b, d for the look-ahead samples). It is hard to tell which value is which, or to check the averaging against the comments that explain it. I want these variables to have names that say what they hold, so the filter can be read and reviewed without tracing indexes by hand. The smoothed output must not change in any way.

The loop runs from i = 1 while i < _voltValArray.Length - 2. For each of four series (_voltValArray, _currentValArray, _voltageoutValArray, _rpmValArray) it takes the sample at i - 1 and builds a band from 90% to 110% of it. If the sample at i falls outside that band, it checks the sample at i + 1. If that one is strictly inside the band, the sample at i becomes the mean of it and the previous sample. If not, it checks the sample at i + 2, and when that one is inside the band, both i and i + 1 take the mean of the previous sample and i + 2, except in the RPM series, where that branch is empty. The logic is fine to read once you know it. The names are what get in the way.

The previous samples are cached as a, c, e and o, one letter per series with no pattern behind them. In every block the two look-ahead samples are b and d. So a line like "(d + a) / 2" makes me work out by hand that it means the mean of the sample two ahead and the last good voltage. The comments above the voltage block give worked examples: 100, 150, 104 becomes 100, 102, 104, and 100, 150, 160, 106 becomes 100, 103, 103, 106. Matching those examples against the code is clumsy with these names. That is the whole problem.

I plan a pure rename with no change to the logic. The four cached previous values become previousVolt, previousCurrent, previousVoltageOut and previousRpm. Inside each block the look-ahead values become next and nextButOne. I could fold the four near-identical blocks into one helper that takes an array, and the repetition invites that. But doing it would change the shape of the code and mix a behavioural risk into what should be a review-at-a-glance edit. I keep the structure and only fix the names, so the blocks can still be compared side by side.

On scope, next and nextButOne are declared inside each if-block, just as b and d were. The four declarations sit in sibling scopes and do not clash. The previous* names live at loop-body level, so they must not shadow anything else declared in that method. I still need to check for that, and also for any later use of o in the rest of the RPM block or the loop body. The compiler will flag either case. Also, next is not a reserved word in C#, so it is usable as a local name. The comments about a negative or zero previous value inverting or emptying the band still hold word for word, because maxAllowedTempValue and minAllowedTempValue are computed the same way. Only the multiplicand is renamed.

Nothing outside this method should need to change, since every renamed identifier is a local. The fields the loop reads and writes keep their names. I do not expect any other file to refer to these locals.

A test should pin the behaviour before and after so the rename is provably neutral. I would feed arrays that reproduce the two documented examples for each series and check the exact outputs, 102 for a single bad sample and 103, 103 for a pair in every series but RPM, where the pair stays as it is. I would add a case where neither neighbour is in range and the sample must stay as it is, a previous value of 0 and a negative previous value where nothing is replaced, and an array just long enough that the loop bound of Length - 2 keeps the i + 2 read inside the array.